The language-refresh code in the event-log pad uses a local string named `var`, a contextual keyword in C#. That makes the code confusing to read and out of step with the rest of the client, where similar locals have vague names such as `st`, `arg` or `suea`. I want this pad's caption, column, context-menu and auto-hide tooltip refresh to read clearly, with a descriptive local name, and to behave exactly as it does today.

The method suspends layout, then reads a series of resource strings from Properties.Strings into one reused local, `var`. The strings are the pad caption, the two column headers, the copy and help menu texts, and AutoHide. After each read it checks for null and, only when the string exists, assigns it to TabText, eventLogView.clmDateTime, clmMessage, the context menu items, or the ButtonAutoHideToolTipText of each CurrentDockPaneCaption control in DockHandler.Pane.Controls. Naming a variable `var` compiles, but readers mistake it for type inference and have to stop and look again. The fix is to rename the local to `text` throughout. I'm choosing `text` rather than something like `caption`, because the value is reused for captions, column headers, menu items and tooltips, and the properties pad gets the same name for its equivalent local, so the two language handlers read alike.

Nothing about behaviour may change. The null checks stay, so a missing resource still leaves the existing caption in place, and the exact-type comparison against CurrentDockPaneCaption stays, so derived caption types are still not matched. Every use of the old name has to be renamed, including the one inside the foreach that sets the tooltip, or the build breaks. A rename has little to test beyond the build itself. A language-switch check that the pad caption, column headers, menu texts and tooltip still update would pin this down.